When the local hero dies in the online classic arena, the match ends and its score is saved. Today that score comes from a value the ranking never updates, so the saved result can be wrong or zero. The saved result should be the player's own server-ranked score.

In updateScoresOnline I walk the server's ranking list. When an entry's eid matches TempNetData.entityId, I keep that entry as m_me so the player's row can be shown last. The score in that entry goes nowhere else. Meanwhile playPlayerDead is about to handle the online eOneUnlimited and eOneUnlimitedAddition modes itself. It will call saveOnlineScore with TempNetData.score multiplied by onNetTimes and getArenaTimes, then end the match. That product is only right if TempNetData.score holds the player's current server score. Nothing I know of keeps it in step with the ranking.

The fix is to copy data.score into TempNetData.score at the same point where m_me is set. I could have the death path reach into SingleRanking for m_me instead. That would tie EnemyManager to a UI component that may not exist at that moment, so I would rather keep the score on the shared TempNetData. If the list has no entry for the player, the score keeps its last value, and I think that is acceptable. I should probably also check where TempNetData.score is reset between matches. A test should feed a list holding the player's eid and check that TempNetData.score equals that entry's score.